When the player, a port, a convoy or an ally is behind the camera, its marker on the mission map edge indicator lands in the wrong place, often on the wrong side of the screen. Off-screen markers for things behind the camera should point the correct way, so players can orient toward them.

Each marker block calls WorldToViewportPoint and, when z is negative, multiplies the whole vector by -1. Viewport coordinates run from 0 to 1 with the centre at 0.5,0.5, so negating x and y mirrors them around the viewport's 0,0 corner, not its centre. That throws the point well outside the screen in the wrong direction before the code remaps so 0,0 is the centre. Mirroring behind-camera points has to happen around 0.5, so x becomes 1 - x and y becomes 1 - y. The depth is still negated so z ends up positive, as it did before. That keeps any later code that looks at z working as it does now.

The same mistake appears in four places: player, port, convoy and ally. I fix each one the same way, inline, so the blocks stay parallel, rather than adding a helper. A test should place a target directly behind and slightly to the left of the camera and check that the indicator shows on the left edge.